Two tests in the asset-meter test class each build the same meter-based service by hand: service 1 on the odometer, last done at 1000, due every 20000. The seven lines of setup are copied word for word. I want that setup written once, so both tests read at a glance and stay in step if the fixture's values ever change.

Two tests set up the same meter service the same way. The one checking that a saved service reports SaNext of 21000 does it, and so does the one that then moves SaPrevious to 1800 and saves again. Each calls AssetSa.NewAssetSa, sets AssetID, SaID = 1, AssetMeterID, SaPrevious = 1000 and SaLength = 20000, then saves. The file already keeps small private static builders like NewOdometer and Reading, so a matching NewMeterSa(meter) that returns the saved AssetSa fits. Other test classes are getting the same kind of tidy-up for their repeated work-order and KPI-setting setups.

The helper takes only the meter, not the asset, and uses meter.AssetID. The tests create the meter from asset.AssetID, so the value is the same. This also rules out passing an asset ID that doesn't match the meter. A doc comment states the fixture's values, because the second test's SaPrevious = 1800 override only makes sense against the default of 1000. The helper must return the result of Save(), not the unsaved object, since the tests read sa.AssetSaID and later save sa again. No test behaviour changes. The SaNext expectation of 21000 still follows from 1000 + 20000, and both tests should pass unchanged.